When a contact between two objects cannot happen because one is inactive or lacks an enabled collider, the console driver prints a long explanatory sentence. It should print just "no contact", which is shorter and easier to match in scripted runs. The per-object listing should print exactly what it prints today, but be written more compactly, without fetching every component up front.

The contact command gets each object's Collider. It bails out if either object is inactive, has no collider, or has a disabled collider, and in that case it prints a sentence that explains the rule. Only the text changes, to the bare "no contact". The early return stays, so nothing is sent as OnTriggerEnter. The listing loop fetches Text, Slider, NavMeshAgent, Light and Collider into locals for every active object and then checks each for null. I want each lookup folded into its own condition with an `is Type name` pattern, so the null check and the binding happen together. The fragments, their order and the collider-off condition stay exactly the same.

One subtlety is that `is` does a plain reference check and does not use a type's overloaded `==`. In real Unity, that means a destroyed component would count as present. I still need to check whether GetComponent here can ever return such an object. If it only returns null or a live component, the two forms behave the same. A test should pin the refused contact to print exactly "no contact" with no trigger message sent. It should also confirm that a listing of objects with text, slider, agent, light and a disabled collider reads the same as before.